Button labels and popup strings in this UI code are fetched from the common message table by bare integers: 101 for OK, 104 for Enter, 105 for Cancel, 106 for Close, and likewise in other screens. Nobody reading a call can tell which label it produces without looking up the table, and a typo yields a wrong label without any error. The same lookups are spread across many menus and popup helpers. I want every common-message lookup here, and in the other screens that use these IDs, to say by name which message it means, with the displayed text left exactly as it is now.

Right now this file builds its optional buttons (close, cancel, enter, OK) and the lazily created `_alert` popup by calling `_message.commonMessage.GetMessage` with the literals 106, 105, 104 and 101. The close button also gets `setPushedSEId(1001)`, the enter and OK buttons use `UIGlobal.BUTTON_YES_COLOR`, and the others use `BUTTON_NO_COLOR`. All of that is fine. The only weak point is the integer keys. They carry no meaning at the call site, and since the same numbers recur in bond, lottery, casino and shop screens, any mistake or later renumbering has to be tracked down by grepping for digits.

My fix is to use the named members of `CommonMsgNo`. There are `COMMON_MSG_CLOSE`, `COMMON_MSG_ALERT_CANCEL`, `COMMON_MSG_ALERT_ENTER` and `COMMON_MSG_ALERT_OK`, plus `ALERT_NO`, `ALERT_YES` and `ALERT_NG_WORD` for the other screens, and I pass those to `GetMessage`. Other message tables already work this way; casino code calls `Casino(CasinoMsgNo...)`. A local `const int` in each class would only scatter the names again. A wrapper like `GetOkText()` would hide the lookup behind yet another API. The named members keep one source of truth and leave the `GetMessage` call shape alone. I still need to check that `GetMessage` accepts these members without a cast, or whether `CommonMsgNo` is a static class of int constants.

The real risk is mapping a name to the wrong number. I'll confirm that 101 is OK, 102 Yes, 103 No, 104 Enter, 105 Cancel, 106 Close and 151 the NG-word alert, and that each `CommonMsgNo` value equals the literal it replaces. Argument order matters in `createNewPopupWindowWithNoYes` and `ShowTradeWindow`, where the cancel/no text comes before the enter/yes text. I have to keep that order exactly. Behaviour must not change otherwise: colours, sound IDs, suspend calls and the create-once-then-reuse pattern of `_alert` all stay as they are.

The same swap has to happen in every other screen that calls `commonMessage.GetMessage` with these literals. A test should assert that each `CommonMsgNo` member used resolves to the same string as its old integer. A quick UI check should confirm the close, cancel, enter and OK buttons and the alert OK label still read the same.